The command-line helper in the Common namespace uses local variable names that read like private field names. In CreateCommandLine the string builder is called _StringBuilder, and in ParseCommandLine the regex and the match are called _Regex and _Match. Those leading underscores and type-echoing names make a reader think these are class fields, and they clash with the naming used elsewhere in the project, which is being tidied up at the same time. The wanted outcome is clear, descriptive local names in these two methods, with the command-line output and the parsing behaviour left exactly as they are.

CreateCommandLine walks _ParamMap and builds one string. A space goes between tokens. When a value contains a space or a double quote, the whole "-name:value" token is wrapped in quotes and any inner quotes are escaped as \". Other values are written as a plain -name:value, and a null value becomes a bare -name. ParseCommandLine matches each arg against -([^ :]+)(?::)?(.*). paramName is declared outside the loop, so an arg that does not match attaches to the last name seen. None of this is wrong. The only problem is that the locals _StringBuilder, _Regex and _Match use the underscore prefix this file keeps for fields such as _ParamMap, so they look like members.

I'm renaming only those locals: _StringBuilder becomes commandLine, _Regex becomes paramRegex, and _Match becomes match. The names say what the values are for. Each new name is unique within its method, so nothing is shadowed. I considered going further by reworking the quoting branches or hoisting the regex into a static field. Either would change structure or lifetime in a pure naming pass, so I'm keeping the scope narrow. The same kind of cleanup is going into other ReportETL files, where requTables, sammary, LogDirectryName and errrLogName become requiredTables, summaryItem, logDirectoryName and errorLogName. That keeps naming consistent across the pass.

Nothing outside these methods should depend on local names. Only the declarations and their uses inside each method need updating, and I'll make sure no stray old name is left behind to break the build. A test should compare CreateCommandLine output before and after for these cases: a value with a space, a value with a quote, a plain value, and a null value. Parsing should also be checked, including a non-matching arg that attaches to the previous name, and one that comes before any name and so lands under the empty name.